When a card read fails and the reader handler starts a new read, such as the LRC error re-request counted up to 3 or the similar retry further down, the handler still goes on after its short wait. It then applies an outcome for the failed read while a fresh read is pending. A restarted read should leave the trade waiting for that new read's own result.

In the LRC error branch the handler shows the timer labels, calls IC_Conn to start the retry, and logs the "카드리딩 재요청" line. Both branches then refresh labelWaitMsg and call Util.Sleep(200, true). Nothing after that tells a restarted read apart from a finished one, so control falls through to the code that applies a result. The later error case does the same and then hits its break. Starting a new read probably puts gEventChk back to E_ECC_MSG_NONE. That leaves the rest of the handler acting on a stale state while the new read's end event is still to come.

The handler already carries gEventChk, so I will test it right after each sleep and return while it is still E_ECC_MSG_NONE. The check sits after the sleep, not right after IC_Conn, because Util.Sleep with true probably lets events through. If the retry finishes during the wait, gEventChk is no longer NONE and the old path runs as before. I will also update the comment on the retry branch. A test should check that a retry below the limit leaves the trade unfinished until the new read's end event arrives.